Opening a scene and letting its first frame run is written in several places, each with its own copy. The test base class has its own helper for it, and the console driver's Main and its "load" command spell out the two steps again inline. Anyone who wants to open a scene outside the tests has to know to run one Step frame after loading, or scripts never get their first frame. I want a single shared way to open a scene and run its first frame, used by the tests and by the console driver alike, so they cannot drift apart.

Right now GameTest carries a protected static Start(string scene) that calls Scenes.Load(scene) and then Scenes.Run(Scenes.Step). Every test in RuleTests and JobTests opens its scene through that helper. Program.Main repeats the same pair of calls for its starting scene (args[0], or "menu" when no argument is given), and the "load" case in the command loop repeats it a third time. So one rule, "load, then run one frame", is written out three times. Only the test copy has a name. Nothing in the Scenes API itself tells a caller that the first frame is needed.

The cause is that the helper lives in the wrong place. It belongs to the scene host, not to the test base class. Scenes already owns Load and Run, and Run's summary says that it loads each scene a script asks for "with its first frame". A scene loaded directly from outside is the one path that does not get that treatment automatically. So I'll add a public static Start(string scene) on Scenes that does Load then Run(Step), with a short summary comment. Then I'll delete the GameTest copy.

I could keep GameTest.Start as a thin wrapper that forwards to the Scenes one. That would avoid touching every test, but it leaves two names for one thing. It also tempts someone to add test-only behaviour to the wrapper later. Another option is to fold the first frame into Load itself. I'd rather not: Load on its own is probably still useful for a caller who wants to look at a scene before any frame runs, and changing what Load means affects every current caller. A separate Start keeps Load as it is.

With the helper gone from GameTest, every bare Start("...") call in RuleTests and JobTests has to become Scenes.Start("..."). That covers the menu, garage, preview, level1 and level2 openings, including the tests that open a second scene partway through. The GameTest helper was protected static, so a bare Start in another subclass would stop compiling. That is easy to catch with a build, and any remaining GameTest subclasses still need a look. In Program, Main's lambda collapses to a single Scenes.Start call with the same default of "menu". The "load" command becomes Scenes.Start(arg). The usage message that lists "load" stays as it is. The name Start could be confused with a Unity MonoBehaviour Start, but as a static on the Scenes class, called through the class name, it reads clearly enough.

While I'm in Scenes, I'll also tidy the level setup a little. Today it adds FinishTrigger to "Finish" and each CheckpointTrigger to "Checkpoint" + i, then looks the object up again by name with Find to add its Collider. I'll keep the component that Add returns in a local and add the Collider through its gameObject. The objects and components built stay the same; only the extra by-name lookup goes away.

For tests, the existing suites are the right check, since the behaviour should not change at all. The RuleTests and JobTests cases that assert on state right after opening a scene pin down that the first frame still runs. Examples are the "LEVEL 3" label and "Coming Soon ..." text in the preview, the reset carListStr of "100" after opening the menu, and logged ads such as "ad asked: MainMenu". If Start ever stopped running that frame, those would fail. The checkpoint and finish tests cover the reworked trigger setup.